The workflow document detail page (header form plus detail grid) no longer compiles against the current workflow and integration libraries. Those libraries renamed the document statuses and field-type enums, dropped the button field type, and now require a configuration-services argument when transactions and transaction iterators are created. The page should build again and keep its behaviour under the new names. Documents that are open, saved or awaiting review stay editable, and every other status is read-only. Each generated field gets a grid column with the correct data type and alignment, and adding detail rows still works.

Today Page_Load decides read-only mode by comparing the current document's status against WorkflowDocumentStatus.inprogress and WorkflowDocumentStatus.review. The column-building loop skips controls whose FieldType is DynamicFieldType.BUTTON. GetTypeFromIManFldType and the TextAlign choice switch on IntManFieldTypeEnum values such as BLOB, BOOLEAN, DATE, DOUBLE, INTEGER and STRING. DetailGrid_RowAdding and GenerateDetailIterator create a Transaction and a TransactionIterator with the old argument lists. None of these names or signatures exist in the current library, so the page fails to build.

The status mapping needs the most thought. The enum now splits "in progress" into Open and Saved, and "review" becomes AwaitingReview. A new document is created with Status Open, and other screens list Saved as a normal working state. So I treat Open and Saved together as the old inprogress, and the editable set becomes Open, Saved and AwaitingReview. If I mapped inprogress only to Open, a document the user has saved once would turn read-only on its next load, which would be a regression. Every other status, such as Posted, Approved or Deleted, stays read-only, and I update the comment to name the three editable states.

For the field-type switch I map each old member to its new counterpart: BLOB to eBinary (still typeof(byte)), BOOLEAN to eBoolean, DATE to eDate, DOUBLE to eDecimal (still typeof(decimal)), INTEGER to eLongInt (still typeof(int)), and STRING to eString. The default branch still returns null. The alignment rule keeps booleans and strings left-aligned and everything else right-aligned. Once the file compiles against the new references, the bare TextAlign identifier is probably ambiguous, so I qualify it as Trirand.Web.UI.WebControls.TextAlign rather than add a using alias that could affect other code in the file.

The button exclusion has no target any more, because the new DynamicFieldType has no button member. I could look for some other member to exclude, but nothing in the new enum means "no grid column", so every generated control now gets a column. The old comment about buttons being registered without a column no longer applies and goes away, and FormGridHelper.RegisterArray still runs for every non-null control. The inner null check is now redundant, but I keep it so the structure stays the same. I should still check whether any definitions in use relied on button fields being left out, since those fields would now appear as grid columns.

The transaction calls get the extra Pelrobex.Workflow.WorkflowServices.ConfigurationServices argument. That matches how the workflow document helper and the test fixtures are being changed, so every caller passes the same shared configuration. I use the fully qualified name, as those files do, instead of adding a using directive.

A test should pin down which statuses are editable. The page should be read-only for every status except Open, Saved and AwaitingReview, with Saved checked explicitly as editable. It should check that the type mapping returns byte, bool, DateTime, decimal, int and string for the six renamed members and null otherwise. It should confirm that the number of grid columns equals the number of non-null generated controls. Finally, adding a detail row should insert a transaction under the current transaction, and the detail iterator should still enumerate the existing detail records.